Two recipient problems need fixing. When an event fans out to several channels, the copy made for each channel loses the recipient scope: the scope policy, the notification context and the target type. A site-scoped multi-channel event then reaches every holder of the role, not only those at the scoped site. Separately, external (non-Telmevo) recipients given a phone number get no SMS. Scoping should hold on every channel, and each external SMS recipient should get one dispatch at the number supplied. Both need test coverage.

In EventRouter, each channel listed in the "channels" metadata gets a fresh NotificationEventDto. Only a fixed set of properties is copied onto it: EntityContext, Metadata, ActorContext, NonTelmevoRecipients and a few more. RecipientScopePolicy, NotificationContext and TargetType are not copied. Recipient resolution for the per-channel request therefore sees no scope and falls back to everyone in the notify role. I'll copy those three properties across and update the comment so it says the recipient scope carries over. Rebuilding the copy from a clone could also work, but the existing comment deliberately lists what carries over, so extending that list keeps the intent clear.

The SMS gap is probably in RecipientDispatchBuilder. Its GetContact never uses a DirectAddress, unlike the work permit builder. For other channels it reads the user's own phone fields, which are likely empty for an external recipient, so the Where clause drops them. I'll make a non-blank DirectAddress win for every channel, as the work permit builder already does. Email-only behaviour for Telmevo users stays as it is, because their DirectAddress should be blank; that is worth a check.

For tests, I'll extend the multi-channel routing test. It will send a channel-0 event with a Site scope policy and a context naming OtherSite, and assert that only Bob's email comes back. A new test will send two external SMS recipients with different country prefixes and assert that each number gets exactly one dispatch.